The rank list screen is out of step with the shared enum definitions. It still uses the old names for the rank categories, the match types and the category count. Under the current naming those names are unclear, and at least one no longer says what its category is: the tabs that show "十胜次数" and "夺冠次数" sit under names that read as a return-award list and a ranked-match list. The screen should use the current names for the ladder, Now and Now8 categories and for the category count. It should build against the updated enums and show exactly what it shows today.

Right now RankList sizes both m_SeasonLists and m_TabButtons from ERankType.Max. Its constructor walks the same bound and stamps each SeasonList with (ERankType)i. The code has two category checks. One picks the ladder-level widget for a row when the type is Ladders. One sets the self win-streak line and the Data1 header for Ladders, ReturnAward and RankMatch. For each of those tabs it reads m_MaxWinStreakCount from m_MatchInfos, indexed by EMatchType.LadderMatch, EMatchType.ReturnAward and EMatchType.RankMatch.

The enums are being renamed across the client so the names say what things are. EMatchType's size member becomes Count, ELadderType's becomes Count, and the week-ladder sub-types become WeekQualifier and WeekWeekend. The queue and sign-up handlers stop borrowing EMatchType or ELadderType values for what are really scene ids and use ESceneType. The rank categories follow the same pattern: ERankType.Max becomes CountOfRankList, Ladders becomes Ladder, and ReturnAward and RankMatch become Now and Now8. In EMatchType, LadderMatch becomes Ladder and ReturnAward and RankMatch become Now and Now8. The old names also hid a real mismatch in meaning. The tab headed "十胜次数" reads win streaks from the Now match record, and the "夺冠次数" tab reads from Now8, so the new names finally agree with the text on screen.

I am renaming only and not restructuring. One option would be to replace the m_TabIndex chain with a table keyed by category, but that would change how a category outside the chain behaves. The code's own comment says an unhandled category leaves the line empty and keeps the previous header, and I don't want to change that here. So each reference just takes the new member name. The comments that name the array bound also need updating, both the one about rankCount in the list packet and the one about the type in the season reply, so they point at CountOfRankList and not at a name that no longer exists.

The main risk is numbering. The constructor casts the loop index straight to ERankType, and the packet handlers index m_SeasonLists by server-sent integers. So the renamed members have to keep the same numeric values and order, with CountOfRankList still equal to the number of categories. The same holds for EMatchType, whose values index m_MatchInfos. That array is now sized by EMatchType.Count, so EMatchType.Now and Now8 must still land on the records the server fills for those modes. I still need to read the enum definitions to confirm the values are unchanged and not just the spelling. It is also worth checking that ERankType.Now and EMatchType.Now are separate enums that just happen to share a name, with the pairing between a rank tab and its match record being intentional.

Every other user of the old ERankType and EMatchType members has to move at the same time, or the build breaks. That includes the other screens that read EMatchType.NowMatch, Month and Week, the ladder-sync loop on ELadderType, and the scene-type checks that now use ESceneType.None. Any remaining references elsewhere in the project still need to be searched for.

A test should check that the rank list builds one SeasonList and one tab per category, each with the matching m_RankType. The ladder tab should still render through SetPlayerLadderLvlShow. The ladder, Now and Now8 tabs should each show the max win streak from their own match record, with the headers "当前实力", "十胜次数" and "夺冠次数" respectively.